The TIME line written for transport import currently depends on enum values named WholeResults and SelectedTimeSteps. The import options are being redefined as "interval beginning" and "each step", and this writer has to key its time computation off those new modes. Otherwise the exported reference and target times come out wrong, or as 0.

Right now the method picks startTime and endTime from the TransportImport mode. The first branch converts either the interval's StartTime/EndTime or TemperatureDifferentStartTime/EndTime via UnitsConverter.ConvertToUserUnits, depending on UseIntervalTime. A second branch computes a step. Any other value leaves both times at 0, as the comment says. The TransportImport enum is probably being reworked elsewhere so that WholeResults and SelectedTimeSteps give way to IntervalBeginning and EachStep. If the comparisons still use the old names, the code won't compile. If it were mapped loosely, every project would silently fall through to the 0/0 case.

I'm keeping the branch bodies as they are and only retargeting the conditions. The whole-interval time range goes with IntervalBeginning, and the stepped computation goes with EachStep. The fall-through comment still holds for any remaining values. Other places that read or serialize TransportImport, such as UI bindings and saved-project loading, still need a look so older files map onto the new values. A test should pin down the TIME line for each mode, with UseIntervalTime both true and false, plus the 0/0 output for any other value.